When a user submits feedback from this window, the text they type never reaches the server. The ticket number goes out in the content field instead. Feedback should carry the typed message as content, with the ticket number sent separately, so support can read what users actually wrote.

Right now the anonymous object posted to ApiUri.Increase has three fields: title, content and image. The content field is filled from the numberid property, so the message box txtMsg is ignored entirely. The property's doc comment even says it is "sent as the content field", which describes the bug rather than what the property means. The real cause is a plain mix-up: the ticket number was wired into the slot meant for the user's text.

The fix is to send txtMsg.Text as content and add numberid as its own field. I am adding a field, not just dropping the ticket number, because the ticket still needs to travel with the feedback. The property's doc comment and the comment above the PostAsync call both need updating. The timeout, the authorization header and the ApiResult parsing stay as they are. The server probably has to accept a numberid field, and that still needs checking. A test should check that the posted JSON has content equal to the typed text and numberid equal to the property's value.